Two problems in the hierarchy browser and report card viewer. Arrow, Return and Backspace keys used to move through the hierarchy also trigger the control's default handling, so one press acts twice. Report card reference links whose IDs contain spaces or special characters resolve to the wrong target. Both should act once and find the right item.

In the key handler, Return or Right calls drillIntoHierarchy, and Back or Left calls navigateUpInHierarchy, but the event is never marked handled. It then probably keeps routing, and the hosting list or tree also moves its selection or scrolls on the same press. Setting e.Handled to true in each of those branches stops that, while any other key still falls through to default handling as before. I considered moving this logic to a preview key event instead, but marking the existing event handled is the smallest fix.

For links starting with "http://reportcardreference", targetID is taken straight from e.Uri.AbsolutePath. That path is percent-encoded, so an ID with a space arrives as "%20", and handleSelectionURLInWebViewer_ReportCard gets a string that matches nothing. Passing the path through Uri.UnescapeDataString fixes that. The leading slash stays in the path, and whether the handler strips it still needs a look. A test should cover a reference ID with spaces or non-ASCII characters, and one key press per navigation key.